The configuration control for the card no longer compiles against the current enum definitions and the updated iTextSharp library. The "no value" members of the actuator type and stop mode enums are no longer matched correctly, and `Paragraph` is now ambiguous. There is also a behaviour bug: the evacuation time panel (`pnlElettroesplodenti`) appears when the actuator type is Pompa, but it belongs to Elettroesplodenti. Users see the wrong field for their actuators. The control should build again and show the evacuation time only for Elettroesplodenti.

Today the control compares `scheda.TAttuatori` against `TipoAttuatori.None` in two places, and `scheda.MSTOP` against `ModalitaStop.None` in one. The first check is in the combo setup, where an unset value falls back to `SelectedIndex = 0`. The second is in the print path, where an unset actuator type is written back to the card as `Elettrovalvole`. The enums now probably use `NA` as the "not assigned" member, so I'll switch those comparisons to `NA` and keep the surrounding logic the same: fall back to index 0, and convert to Elettrovalvole before printing. The comments still say None. The meaning is the same, so I'll leave them alone for now.

The visibility handler for the actuator combo shows `pnlElettroesplodenti` when the selected tag is `Pompa`. The panel's name and the evacuation-time purpose both point at `TipoAttuatori.Elettroesplodenti`, so I'll test for that type instead. The comment about the box still being validated and saved when hidden stays true. Only the trigger type changes. A test should check three things: selecting Elettroesplodenti shows the panel, selecting Pompa or Elettrovalvole collapses it, and a card with `NA` for either enum lands on the first combo entry.

The iTextSharp upgrade also makes `Paragraph` ambiguous, probably because another imported namespace defines one too. A `using Paragraph = iTextSharp.text.Paragraph` alias settles that without qualifying every use. Sibling controls need the same library updates: `Width` instead of `WidthPercentage`, `BaseColor.Black` instead of `Color.BLACK`, and `Forms::` alias qualification. The renamed `GetZones` parameter and the new `TipoSensore` members need the same kind of update.